The profile panel can get stuck showing the web-view fallback after a photo fails to load. If the user changes, for example to one whose photo loads fine or to one with no photo, the stale web view stays visible instead of the new image. Also, an image failure with no user, or no profile image URL, should not try to build the web fallback. Each user's photo should display correctly.

Right now, when mImage reports a load failure, OnImageFail hides mImage, shows mWebImage and fills it with HTML built from _User.ProfileImage. The user-setting code only changes mImage.Source and CurImageName, in the URL branch and in the bundled "profiel" fallback branch. It never undoes that visibility swap. So once a failure has happened, every later user still shows the web view and the native image stays hidden. My fix is to set mWebImage invisible and mImage visible before assigning the source in both branches. A new load then starts from the native image, and the web view reappears only if that load also fails. I'd rather reset at the point where the source is chosen than in some separate clear method, because these are the two places that decide what gets displayed.

OnImageFail also assumes _User is set and has a URL. With a null _User it would throw, and with an empty ProfileImage, new Uri would throw too. Both cases can happen, since the "profiel" file itself could fail to load. So I'll check for a non-null _User and a non-empty ProfileImage before switching to the web view, and update the comment to match. A relative URL would still throw, but the setter already guards that case. A test should cover a failure followed by a new user with a valid URL, where mImage ends up visible, and a failure with no image, where nothing switches and nothing throws.